Section headings in the project's forms are inconsistent: some panels, such as the WGS84 and local coordinate sections here, show the plain GeoTitileLabel heading while others use GeoImgTitileLabel. Every section heading should use the GeoImgTitileLabel style so the screens look consistent.

Right now this form builds titileLabelWGS84 and titileLabelLocal as GeoImgTitileLabel fields. The headings it actually adds to panelLeft and panelRight, though, are fresh GeoTitileLabel instances with the same strings. So the user sees the old heading style on these two panels. The simplest fix is to construct GeoImgTitileLabel for those two Controls.Add calls. It takes the same string argument, so the text and the order of the panel contents stay the same.

I could add the existing fields instead of new instances. That would also tidy up fields that look unused for display. But it changes which object is on screen, and I'd need to check how those fields are used elsewhere in the class first. So I'll keep this to a type swap and look at that separately.

The same swap is needed in the other forms and designer files that still create GeoTitileLabel. That includes field declarations and InitializeComponent. In one file, a using for geo.basic.widget.base_widget probably becomes unneeded. The antenna form calls addButton on its label, so I need to confirm GeoImgTitileLabel supports that. A check should confirm each panel's heading controls are GeoImgTitileLabel with the expected localized text, still in the same positions.